Several methods in the XML element helper, and in related support and query-builder classes, assign a result to a throwaway local and then immediately return it. This clutters short methods and makes the code read worse. Return values directly, with no change in behaviour.

In this file, Create and CreateWithAttributes build an XmlElement and set its fields. Each then copies the element into a local named result and returns that local. The XML serialisation method does the same thing with buffer.ToText() stored in xml. None of these locals is read again or used in any check, so they are pure noise, likely left behind by an earlier style. The same pattern shows up in the row and cell lookups and in the query classes' CreateCopy and ToStatementText, so I'm cleaning them all up together to keep the codebase consistent.

I'll return the expression directly rather than fold the field assignments into an object initializer. An initializer would be a larger stylistic shift than this cleanup needs, and it would change how the setup reads. Evaluation order and the returned values stay the same, so there are no edge cases. The existing tests should pass unchanged. A test that checks Tag, Text, Attributes, and the serialised output would confirm that nothing moved.